When several versions of one set are stored side by side, looking a file up by its set id returns the wrong one, or nothing at all. The lookup should return the version with the highest version number, so callers always get the latest file of the set.

Right now the loop over the `LocateResourceByParam` results reads a slot named "version" and calls `ToString()` on the raw slot rather than on its value. It raises `maxVersion` and continues only while each entry beats the previous one. The first entry that fails that test is returned at once through `CreateFile`. So the result depends on the order RLUS lists the entries. If every entry keeps beating the previous one, the method falls through and returns null even though files exist. The version is also probably stored under "versionNumber", which `SlotFactory.GetObject` has to unwrap before it can be parsed.

I'll read "versionNumber" through `SlotFactory.GetObject`, remember the entry holding the highest number, and build the file only after the whole loop. As a fallback, the first entry stays the candidate until some entry's version number is greater than zero. That way a set with no version numbers, or only non-positive ones, still resolves to a file. Ties keep the earlier entry. The test should insert two templates with the same setId and versionNumber 1 and 3, and check that the v3 id comes back.